The print-bill code that gives each label a fresh order id before sending it in batches builds its database update in a local dictionary named `oldDic`. The name says "old values", but the dictionary actually holds the new values being written: the new order id and the modification time. This logic appears in several near-identical blocks, so the misleading name repeats and slows down anyone reading or reviewing them. I want the name to say what the dictionary holds. Behaviour, including which row is updated, must not change.

In each of these methods, the loop over the print bills does the same steps. It makes a new order id from `Guid.NewGuid().ToString("N").ToLower()` and stores it on `minovioPrintBill.OrderId`. It then fills a dictionary with `BasePrintBillEntity.FieldOrderId` set to that id and `BasePrintBillEntity.FieldModifiedOn` set to `DateTime.Now`. Finally it calls `elecBillManager.SetProperty(pks, oldDic)`, where `pks` matches on `FieldId` against the bill's `Id`. After that, the bills are split into batches of 10, or 5 in one case, and sent.

The problem is the name. `oldDic` sounds like a snapshot of values from before the update, which would be useful for a rollback or an audit diff. It is really the set of columns and new values that `SetProperty` writes. A reader who trusts the name could think the order id is being saved as a previous value, or look for a second dictionary holding the new values. That second dictionary does not exist. The `pks` list right next to it already has a plain name, so `fields` fits well beside it: `pks` picks the row, `fields` says what to set on it.

I'm keeping this to a pure rename in every block. The repetition suggests pulling these lines into one shared helper, but that would change the structure of six methods at once and mix a refactor into what should be a readability fix. A rename is easy to check by eye, cannot alter which columns are written or which row is matched, and leaves the existing comments in place. That includes the notes that the id is set both in memory and in the database, and that `DateTime.Now` is local time. Pulling the blocks together can be done later on its own.

The rename has to happen in all six places, in the declaration, both `Add` calls and the `SetProperty` argument. A missed reference would fail to compile rather than misbehave, which is reassuring. I still need to check that nothing else named `fields` is in scope in these methods. C# rejects a local that clashes with another local in an enclosing scope. A class member with that name would compile but be silently shadowed, so I'll look at the class members too. Each dictionary is still built fresh inside the loop body, so there is no sharing between bills to worry about.

The companion code that sends the batches gets the same treatment. There, `t` becomes `batch` and `tk` becomes `completionSource`. Those names have the same problem: they hide what the value is. Doing both together keeps the send path readable from end to end without changing how tasks are started or how `Result.Result` is read.

No new behaviour needs testing. What a test should pin down is that nothing moved. For a given bill, `SetProperty` should get a primary-key list with a single `FieldId` entry equal to the bill's `Id`. The value dictionary should hold exactly `FieldOrderId` and `FieldModifiedOn`, and the order id written should equal the one now on `minovioPrintBill.OrderId`, which is what the batches carry. If a fake `elecBillManager` can capture its arguments, one such check per method would confirm the rename changed no data.